The daily reward panel can show the wrong state or item, or fail to load at all, whenever a slot's mapped position (ItemPosID) differs from the slot number. Reward state and item lookups need to be range-checked against the position that is actually read. A slot whose position is beyond the list should read 0 rather than throwing an error.

At present, GetState and GetItem check the UI slot against the size of EveryDayRewardState or EveryDayRewardItems. They then index that list with ItemPosID[slot]. The check and the read use different numbers. If ItemPosID maps a low slot to a high position, the list index is out of range even though the check passed. If it maps a high slot to a low position, a valid entry is skipped. The doc comment on GetState already admits this mismatch.

The fix is to test ItemPosID[slot] against the list's Count, because that is the value used as the index. Checking only the slot is the alternative the current code suggests, and it is the bug. Per the updated comment, an out-of-range position then reads 0 in GetState. I still need to look at what GetItem returns on that path. ItemPosID[slot] is itself still indexed without a bound check, and the condition does not guard against a negative position. Both probably need a look. A test should cover a slot whose position is beyond Count and a slot whose position is less than the slot number.